The scripted play-through commands cannot reach everything a player can. When several active objects share a name, such as the rows of a list built from one prefab, "tap NAME" always hits whichever one the search returns first, and there is no way to choose the second or third row the screen printout shows. Tapping a window's button or toggle also goes through the world tap path instead of a UI click. I want "tap NAME N" to pick the Nth same-named object in the order the screen lists them, and a plain tap on a UI control to click it the way the event system would.

Today the "tap" case counts trailing numbers: if there are at least five words and the last three parse as floats, they are a world point. It joins the remaining words into a name and takes the first match from FindObjectsOfType<GameObject>(). That search returns active objects in no order I can rely on, and it cannot tell one instantiated row from another. The result always goes to Engine.Tap, even when it is a Button or Toggle that only reacts to pointer events. The family member list is a good case: each row is instantiated from MemberData, and the rows now get a click callback that shows the member.

I want to resolve names in a separate helper. If any object's name matches the whole string exactly, it wins, so a name that ends in a number, like "Slot 2", keeps working. Otherwise, if the last word is an integer, I take the Nth active object, counting from 1, with the name before that word. I count in hierarchy order: I start from each root that FindObjectsOfType returns, walk depth-first through the children, and keep only objects where activeInHierarchy is true. The screen printout probably walks trees the same way, and the numbers only mean something if the two agree, so I need to check that. I could also index straight into the FindObjectsOfType result, but that order is not the one a reader sees on the screen.

For the click, I check the target for an IPointerClickHandler. If it has one and no world point was given, I call OnPointerClick with a PointerEventData built on EventSystem.current and return. If a point is given, or there is no handler, the tap still goes to Engine.Tap. An N of zero or one past the count makes ElementAt throw, and a name with no match throws from First. That is the right result for a script that names something absent. "tap NAME N X Y Z" works too, because the coordinates are split off before the name is looked up.

A test should cover three things. First, tapping "Row 2" among several same-named rows hits the second row in screen order. Second, an exact name that ends in a digit is still found directly. Third, tapping a Button invokes its onClick. Tapping a family member row should show that member's name, rank and level.